The generic adaptor's CSV exports for customer account status, price-level pricing and price-level quantity pricing need to build against the ConnectorLibrary Adaptor base class. They pass their message IDs as named constants, and those constants probably aren't available there. Sibling exports have the same problem with ErrorLogger and MessageLogEntry names. Each export should still stamp its message with the same meaning as before: query sent, configuration fault, general acquiring error, or the initial unknown/system error. All exports should use one consistent set of codes so the message log reads the same whichever export produced it.

Each of these CSV export routines starts by building its document, ESDocumentCustomerAccount or ESDocumentPrice, with RESULT_ERROR_UNKNOWN and a message made by Adaptor.setDataExportMessage using Adaptor.MESSAGE_ID_SYSTEM_ERROR. After that, one of four things replaces the message:
- MESSAGE_ID_DATA_SOURCE_SENDING_QUERY carries dataExport.builtDataQuery when a file is read successfully.
- MESSAGE_ID_ACQUIRING_GENERAL_ERROR is used when reading a file throws, or when a file cannot be parsed. The parse case names the file and says processing of further files was aborted.
- MESSAGE_ID_CONFIG_ERROR is used when the CSV folder is missing.
- MESSAGE_ID_CONFIG_ERROR is also used in the outer catch.
The resultStatus values set alongside these messages are RESULT_ERROR_DATA_SOURCE_PROCESSING for the file faults and RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION for the folder and outer-catch faults.

The problem is where these message IDs come from. This file takes them from Adaptor. The stock-quantity export uses ErrorLogger.ERROR_TRIGGER_* names instead, and the contract export uses MessageLogEntry.MESSAGE_STATUS_UNKNOWN. The Adaptor class that ConnectorLibrary now provides is what these adaptors derive from. It probably does not define the MESSAGE_ID_* names, and the ErrorLogger and MessageLogEntry references probably don't resolve in this project either. I still need to confirm that against the full class before relying on it. Either way, three vocabularies for one parameter is the real mess.

The code suggests an obvious fix: add MESSAGE_ID_* constants to the new Adaptor so these references compile unchanged. I'm not taking that route. It would freeze one of the three naming schemes into the base class, and the other files would still need rewriting. Instead I will pass the integer codes directly, using one mapping everywhere:
- 1 for a sent query or success
- 2 for a configuration fault
- 4 for a general acquiring or unexpected error
- 5 for the initial unknown/system state

The stock-quantity and contract files get the same treatment, and so does the contract file's data source type check, which becomes 2 for ODBC. Before settling the numbers, I should check that setDataExportMessage in the new Adaptor takes an int in that position and reads these values the way I intend.

The mapping has to hold across every call site in this file, and the three exports repeat the same structure. The risk is a copy slip: a parse failure stamped 2 instead of 4, or a missing folder stamped 4 instead of 2. Each pairing should read consistently with its resultStatus: 4 goes with RESULT_ERROR_DATA_SOURCE_PROCESSING and 2 goes with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. The initial document must start at 5 in all three exports, so a path that never sets a message still reports unknown. The message texts, the file path in the parse error, and the look flag handling stay exactly as they are.

Beyond this file, the stock-quantity and contract exports need the same substitution. Some using directives that are probably no longer needed (System.Linq, System.IO, SquizzPlatformAPILibrary) can go if nothing else in those files depends on them. I still need to sweep the other adaptor files that aren't part of this pass for any remaining MESSAGE_ID_, ERROR_TRIGGER_ or MESSAGE_STATUS_ references.

Tests should drive each export through four cases and check both the message code and the resultStatus:
- a readable CSV folder should give code 1 carrying the built query
- a missing folder should give code 2 with the folder location in the text
- a file the parser rejects should give code 4 with the file path and the abort wording
- an exception thrown while reading records should give code 4 with the exception text
A further check should confirm that a freshly constructed document carries code 5 with RESULT_ERROR_UNKNOWN, and that customer account, price-level and quantity pricing exports agree on every code.